The spawn helpers in Gamemanager (CreatGameObject, CreatGameObjectKageBushin and CreatGameObjectSpell) are hard to read. A full Vector3 position is stored in a local called `x`, which reads like a single coordinate. The transform returned by GetTargetForSpell is called `temp`, which says nothing about what it holds. Anyone changing how units or spells are placed has to trace these locals by hand. I want these locals to have names that say what they mean. Spawning, positioning and the early return when no spell target exists must behave exactly as they do now.

All three spawn methods start by copying the `startPoint` parameter into a local named `x`. Each then instantiates the prefab from CharacterPrefabs at `x` plus a Yoffset-based vector. CreatGameObject and CreatGameObjectSpell have a branch for enemyId 17. It asks GetTargetForSpell for a transform, stores it in `temp`, and returns null if that is null. CreatGameObjectKageBushin has no such branch and just copies and instantiates. The name `x` is a real hazard here, because these lines already deal with `position.x`. A reader can easily take `x` for a float and not the position used to instantiate.

The fix is to rename these locals. `x` becomes `spawnPoint`, because that is what it is passed as to Instantiate. `temp` becomes `target`, because it holds the spell's target transform. I am not changing how any value is computed or which value flows where. The goal is only that the names match the roles. I considered dropping the copy and using `startPoint` directly. In CreatGameObject that would change behavior, because the enemyId 17 branch reassigns `startPoint` while the Instantiate call reads the copy. A rename is the only edit that is clearly behavior-neutral across all three methods.

The rename does make one thing easier to see, and I am not settling it here. In CreatGameObject, the enemy branch for id 17 overwrites `startPoint` with the target's x and -5, but `spawnPoint` keeps the caller's position. The object is instantiated at the original point plus offset. The very next statement then sets localPosition from the overwritten `startPoint`. In CreatGameObjectSpell, the branch writes `spawnPoint = target.position` directly. That branch has no localPosition assignment in the lines I am editing. Whether the two methods should agree needs a separate look. A rename should not quietly pick one answer.

Edge cases are the same as before. The null-target early return stays in both branches. KageBushin still sets localPosition from `startPoint` after instantiating at `spawnPoint`, and since neither is reassigned there, the two are equal. The enemyId - 1 indexing into CharacterPrefabs and Yoffset is untouched. `spawnPoint` and `target` must not collide with any existing member of Gamemanager. If a field with either name exists, the local would shadow it, so I should check before settling on the names.

Nothing outside the method bodies has to change. The parameters, return types and default arguments stay as they are, so callers are unaffected. The misspelled `kinfofEnemy` parameter and the `Creat` prefix stay as well, since renaming public surface is a larger change. The local `gameObject` also shadows the component's property, but that is outside this change.

A test should pin down that behavior is unchanged. For a normal enemyId, the spawned object's position should equal startPoint plus the Yoffset vector in all three methods. For enemyId 17 with no target available, both CreatGameObject (when the kind is Enemy) and CreatGameObjectSpell should return null. With a target present, CreatGameObjectSpell should instantiate at the target's position plus offset. CreatGameObject's resulting localPosition should use the target's x and -5. Those assertions, run before and after the rename, confirm that only names moved.